Several faults in capture and settings make the program crash, show wrong values or lose the device. Large ECG samples (around ±56.8 mV, such as 0x100000 or 0xF00000 counts) decode to garbage. After a failed read, pressing start does not bring the ECG-01A back. A broken or half-written HRV.xml stops the setup window from opening. A failed apply can leave a partial settings file behind. Failed reads and sends leave the driver handle open. The wanted behaviour: correct millivolts, a working reconnect, defaults for bad settings, no partial files, and released handles. Tests should cover all of these.

In the capture path, getData turns three sample bytes into an int and computes `data[0] * 5000` before it divides by the double span. Both operands are ints, so the product is taken in 32 bits. With 0x100000 counts (1048576) the product is already past int range, so it wraps. The fix is to make the constant 5000.0, which promotes the multiply to double. A test should feed one positive frame and one negative frame, 0x55 0x55 0x10 0 0 0xAA 0xAA and the same with 0xF0. It should then check the two results against the formulas written in doubles. The positive branch divides by 16777214 and the negative one by 16777216, so each expectation has to use its own divisor.

Reconnecting has two faults. When OK() is false, sendStart calls init_usb("HRV-01A"), but capture only runs with the ECG-01A, so it has to ask for that description. Also, init_usb replaces `device` with a new FTDI without closing the old one. The failed handle stays open and the same device cannot be opened again. I'll close any existing device before it is replaced. A simpler-looking option is to skip the reopen and just retry on the old handle. That doesn't help, because the driver has already reported an I/O error on that handle.

FTDIClass has the same kind of mistake. On a failed read or send it calls Close only when the status is FT_DEVICE_NOT_OPENED, which is the one case where there is nothing to close. The test has to be inverted so the handle is closed for every other failure.

The setup form has three problems. First, when Application.StartupPath ends in a backslash, the path expression joins "\\File" with "HRV.xml" and gives "FileHRV.xml". The expression appears in the constructor, the reset handler and the apply handler, so all three need the same correction. Second, xmlDoc.Load sits outside the try, so malformed XML throws out of the constructor instead of falling back to the defaults. Moving Load and the reader inside the try fixes that. Third, apply writes with an XmlTextWriter, and a failure partway through leaves a truncated file. The next start then trips over it. The writer has to be declared outside the try so the failure path can close it and delete the file. The sample-time check uses Convert.ToInt32, which throws on text that isn't a number, so int.TryParse is the better choice there.

For the tests I'll use a fake FTDI subclass. It returns queued bytes, or it fails every read, queue query and write with a chosen status. I can then check closing by calling Close again afterwards and expecting FT_DEVICE_NOT_OPENED. In the capture test, a failed tick should set the status to "设备连接故障". sendStart should then show no dialog and set "设备连接成功", and a second of running should fill the list. In the settings test, truncated XML should open with one dialog and show the default "12.5mm/s". Clearing the paper speed should make apply fail with a message starting "应用失败！" and leave no file, after which a new form opens with no dialog at all. An I/O error during the send should clear linkDevice and close the device.

Some leaks are not covered by these tests: forms opened with ShowDialog, and the brushes, pens and Graphics in the painter. They are cheap to fix while I'm here. I'll dispose them, and release the old Graphics before each tick makes a new one.